In the grid export code, the part that builds the "other, specify" text symbols uses the meaningless names i1 and i2 for the zero-based index of the combo list item that carries the "other" option. The method already uses i and iVariableIdx for row and variable positions, so readers easily confuse which index feeds the symbol name, the verifier, the recode lookup and the label. Please give these indices descriptive names so the code is easier to maintain. Behaviour, symbol names and exported output must stay exactly as they are.

In this block I loop over oComboPList.OtherSpecifyIndexes, and for each zero-based index I build an UploadSymbol whose name is the server variable name, the index plus one, "_other", and the loop suffix. That same index picks the list item for the OtherSpecifyVerifier and is packed into ToExportSymbolArgs. Inside the ToExportSymbols lambda it is unpacked from oValues[2] into a second local. That local picks the ListItem, sets the default column number to index plus one, is passed to oRecodeMap.GetRecodeValue when recoding is active, and supplies the item text for the variable label. Today the loop variable is i1 and the unpacked copy is i2.

The problem is readability only. The args array also carries i and iVariableIdx, and the comment above it says its order differs from the cell symbol's array, so the casts have to follow this order exactly. With names like i1 and i2 beside i, a reader cannot tell which cast matches which slot or which number ends up in the exported name. I'll name the loop variable iOtherIdx and the unpacked lambda local iOtherItemIdx. Both names tie the value to the "other" item. The lambda name stays different from the loop variable on purpose: the lambda must use only what comes through oValues and not capture the loop variable, and a separate name makes it obvious which one is in use.

I could have rebuilt the args array as a small typed record, or let the lambda capture locals directly. That would be a bigger change. It would also break the pattern where the args array and the delegate are stored together and the lambda reads everything from oValues, which other code probably depends on. A rename leaves that design alone.

Every use has to change at the same time. For the loop variable that means the interpolated name, the verifier's list lookup and the args array. For the lambda local it means the ListItem lookup, the iCol default, the recode call and the label interpolation. I must not touch the position of the value in the array or its cast to int. The "+ 1" in the name must stay, because the comment explains that a zero-based index of 4 gives a name ending in "_5_other". Nothing else in the method declares locals with these new names, so there is no shadowing. Still, I'll check that no nested scope already uses iOtherIdx, and that neither old name is used further down the lambda.

Since behaviour should not change, the best check is that generated upload symbols and exported symbols come out the same before and after. For a combo list whose other-specify index is 4, the upload symbol should end in "_5_other" plus the loop suffix. Without a recode map the export symbol should use column 5. With a recode map it should use the recoded value for that item. The label should also still end with that item's text.